In the staff fast-switch path, the local variable holding the logon account's username is named completeUserName. That name suggests a full or composite user name, which it isn't. Rename it so readers can see at a glance what gets passed to PerformLogin as the login prompt's account name.

When RequirePasswordOnStaffSwitch is true (the default read here), the code declares completeUserName as null. If fastSwitchUser.LogonAccount is not null, it fills the variable from LogonAccount.Username. It then calls PerformLogin with the staff user's username, this value and LogonType.SwitchStaff. The comment already says the value stays null when there is no logon account. The name "complete" hints at some concatenation or qualification that never happens. The value is just the logon account's Username, and the staff username travels separately. Naming it logonAccountUsername makes the two arguments easy to tell apart.

This is a pure rename inside one method, so behaviour doesn't change. The null case, the assignment condition and the PerformLogin argument order all stay as they are. The variable is local, so nothing outside the method needs updating. Other files are getting similar descriptive renames, such as updateConnection and illNumber. No new test is required; existing switch-staff tests should pass unchanged. If such a test exists, it should cover both the null and non-null LogonAccount cases.